Across the RazorAdministrationTool code, strings get wrapped in pointless conversions: `.ToString()` on values that are already strings, such as exception messages, and parentheses around plain expressions. This clutters the logging and process code and hides intent. We want it cleaned up with no change in behaviour.

In this file, the catch blocks write to the Windows event log under the "RazorDatabases" and "RazorUniverses" sources. They build the entry text as a fixed prefix plus `ex.Message.ToString()` or `e.Message.ToString()`. `Message` is already a string, so the call does nothing. The string concatenation gives the same result without it, so I drop the call and keep the prefixes exactly as they are: "Cannot Connect to Database: ", "Cant Connect to Database: " and "Cannot read the database: ". I keep the misspelled "Cant" on purpose, because this is only a cleanup. The EventLog setup and the `connection.Close()` that follows stay as they are.

The same cleanup goes through the rest of the project. That covers `StandardError.ReadToEnd()`, the `.Text` and `SelectedPath` reads, some unused `DataTable` locals, and the parentheses around `Context.Parameters` lookups. None of these should change behaviour, since calling `ToString()` on a non-null string returns that same string. There is nothing new for a test to check. At most, a build plus a quick check that the logged text is unchanged is enough.